The HUD's text label does not follow the rest of the HUD. When the HUD fades in, its images appear but the text stays at whatever opacity it had. When the HUD fades out, the images fade over two seconds but the text stays visible. The text should fade in and out together with the HUD images.

Right now the HUD's show routine fades hudStatic2 and hudStatic3 to their preset fade values over 0.5 s and fades hudDynamic to 1. The hide routine fades hudStatic3 and hudDynamic to 0 over 2 s. In both places hudText is skipped. Its Text component keeps its alpha, so the label either never appears or stays on screen after the panels are gone. The simplest fix is to give hudText's Text the same DOFade call as hudDynamic in each place: to 1 over 0.5 s on show, to 0 over 2 s on hide. That keeps its timing the same as the dynamic image.

I'm not driving the text from hudDynamic's tween or nesting it under that image, because every other HUD element is faded on its own in this code. hudText presumably already has a Text component. If it does not, GetComponent returns null and the call throws, so that is worth checking. A test should show the HUD, wait past 0.5 s, and check that the text alpha is 1. It should then hide the HUD, wait past 2 s, and check that the alpha is 0.